The app-designer service stub is hard to read. Many query methods store the result in a local variable called dynamicObjects or dataTable and then return it on the very next line. Some methods use vague names such as str, dyc, dy and dys for SQL text, result sets and rows. One method also nulls out a local before returning, which does nothing. I'd like these methods cleaned up so they read consistently, with names that say what each value holds. Behaviour, queries and public signatures must stay exactly as they are.

The class is a service stub that builds SQL strings and runs them through DBServiceHelper. The query methods all follow the same shape. They take the context from KDContext.Session.AppContext, format a SQL string and run it with either ExecuteDataSet(...).Tables[0] or ExecuteDynamicObject. The result goes into a typed local named dynamicObjects or dataTable, and that local is returned on the next line. One method stores a DataTable in a variable called dynamicObjects, which is actively misleading. Elsewhere the SQL text is called str in some places and strSQL in others.

Nothing is functionally wrong here. The need is readability and consistency. A temporary that is assigned and returned straight away adds a line and makes the reader wonder whether something else happens in between. Returning the helper call directly makes each method's purpose obvious. The return types come from the method signatures, so the explicit local types add nothing.

In GetFieldContent, the accumulator str holds the value of the looked-up column, so fieldValue is a better name. The loop variable dyc is one row, so I'll call it row. The line that sets dynamicObjects to null just before returning has no effect on a local that is about to go out of scope, so I'll drop it. The foreach with an immediate break still takes the first row's value. I'm tempted to rewrite it as First() or a direct index, but I'll keep the loop. The goal is a rename-level cleanup, and rewriting the control flow would widen the change for no gain. The existing null and Count guard stays too.

GetConvertPath and the recursive GetInhert use str for SQL text. I'll rename both to strSQL to match the rest of the file. In GetInhert, dys and dy become rows and row. The recursion, the AddRange over the FID projection and the Count() > 0 guard stay as they are. I won't inline anything in GetInhert, because the result set is used three times.

I need to keep a few edge cases in mind. The SQL strings, including EscapeSqlValue wrapping and the LCID formatting, must come through byte-for-byte unchanged. Some are verbatim strings spanning several lines, and one contains full-width spaces, so I'll touch only the lines around them. ExecuteDataSet(...).Tables[0] still throws the same way if no table comes back, since inlining doesn't change evaluation order. The explicit ExecuteDynamicObject overload with null, null, CommandType.Text and an empty SqlParam array keeps its arguments. None of the renamed identifiers is public, so no other file should need to change. If a using directive becomes unused, that's probably harmless, but it's worth a glance.

Tests should pin down that behaviour is unchanged. GetFieldContent should still return the first row's column value as a string when rows exist, and an empty string when none do. GetInhertFormID should still collect descendant form IDs recursively, depth-first in the same order. Each query method should still return the helper's result object unchanged.